The RAS port setting dialog in the Server Explorer opens with a blank title bar and a blank label next to the port text box. Both of these captions are currently looked up with an empty resource key, so nothing tells the user what the dialog or the field is for. The dialog should show a real localized title and a real port label. Its OK and Cancel buttons, and the other Server Explorer and web designer strings, should come from the same shared string source as the rest of the designer, so that all localized text is resolved in one place.

Today the dialog's InitializeComponent sets m_labelPortText.Text and the form's own Text by calling CrystalServerExplorer.GetString with an empty string. That lookup can never find a meaningful entry, which is why the title and port label come up empty. The OK and Cancel buttons do use real keys, IDS_SERVEREXPLORER_CE_LOGINDLG_OK and IDS_SERVEREXPLORER_CE_LOGINDLG_CANCEL, so only the two empty keys are broken. The file also imports Microsoft.VisualStudio.Data, which these string lookups do not need.

I could just fill in keys for the existing CrystalServerExplorer.GetString calls. But the surrounding code reaches for strings in several different ways: CrystalServerExplorer.GetString for node-creation errors, Resources.GetString for the server files node label and the port-setting menu, and ResManager.W for the web designer placeholder HTML. I want all of these to go through VSShellSys.GetString from AlraLios.FenraBex.Design, so this file needs that using directive and the unused Microsoft.VisualStudio.Data import can go. The same cleanup removes other unused usings, such as the DataSource and Basic namespaces, from the sibling Server Explorer files. The OK and Cancel keys stay exactly as they are. Only the provider changes for those two.

The new keys I need are IDS_SERVEREXPLORER_RAS_PORTSETTINGDLG_PORT and IDS_SERVEREXPLORER_RAS_PORTSETTINGDLG_TITLE. Those entries, and every key that moves over, such as ID_LoadingHtml, ID_NoPreview* and IDS_SERVEREXPLORER_NODE_CREATION_FAILED, have to exist in whatever resources VSShellSys reads. Otherwise I have only swapped one blank for another, or for a missing-key result, and I still need to check which of the two VSShellSys gives. The node-creation message is used as a String.Format pattern, so its text must keep its {0} placeholder. A test should open the port setting dialog and check that the title, the port label and both buttons are non-empty, with the expected localized text. It should also confirm that each moved key resolves through VSShellSys.